The class that wraps a SocketIO client as reactive streams is named `SocketIOo`. The name reads like a typo and says nothing about what the class does. It should have a clear name that says it wraps the socket, so readers and callers aren't confused.

The class implements `ISocketIO` around a `SocketIO` instance. It exposes shared observables such as `OnError` and `OnReconnecting`, so the native handlers stay attached only while someone is subscribed. Its name, `SocketIOo`, differs from the library's `SocketIO` by one trailing letter. That makes it easy to misread and to mistype as the library class. I am renaming it to `SocketIOWrapper`, which matches the summary comment and keeps it distinct from `SocketIOClient.SocketIO`. Behaviour stays exactly the same: only the class name and its constructor change.

The factory's `Create` method constructs the wrapper directly, so it has to switch to the new name in the same change. Callers that depend on the interface `ISocketIO` are unaffected. I still need to search the project for any other direct references to `SocketIOo`, such as tests, DI registrations or mocks. There is no behaviour to test beyond the build succeeding and existing tests still passing.